Exchange database backups through diskshadow need tighter test coverage. The command file that diskshadow's exec step runs must hand wscript the full path of the wait script. When diskshadow finishes without making a shadow copy, the backup must log a failure instead of quietly carrying on.

The script builder that writes the diskshadow script has an assignment slip: the "set context volatile" line replaces the "set verbose on" line instead of being appended to it. The vssdisk.cmd file that exec runs also needs checking, to confirm it hands wscript the wait script's full path and not a bare name. The existing database backup test already reads IBWServiceLog.txt and the INI results. I extend it to read ExchangeVSS_Trace.txt, normalise backslashes, and assert that wscript was given the IBCOMMON/vss_wait.vbs path.

For the failure case, I add a test that moves DB02's EdbFilePath onto an E:\ path. With that path diskshadow probably ends without producing a shadow copy. The run still has to return within the 120-second limit, and the service log must contain "Failed to create shadow copy". That pins down the failure branch so a missing shadow copy cannot pass as a successful backup.